The project is moving its shared athletics enumerations (gender, competitor type, club type, event type, round state, competition environment and others) out of the old resources library and onto the Dradetra.Athletics enum set. The ODF export still compares event gender against the old enum, so it no longer lines up with the model's Gender values once the model uses the new types. The ODF document header must keep writing "M" for male events and "W" for everything else, exactly as it does today.

In the ODF document builder, the code picks the event from the concerned object: an Event directly, the Event of a Round, or the Event of a HeatGroup's Round. It sets SportDescription.Gender to "M" when that event's Gender equals resources.Enums.Gender.Male, and to "W" otherwise. The comment states that any gender other than male, including none, becomes "W". The model's Gender property is being retyped to the Dradetra.Athletics enum, so comparing it to the old resources enum either fails to compile or compares values from two different enums.

The fix is to point each of the three comparisons at Dradetra.Athletics.Enums.Gender.Male. The member name Male stays the same, and the ternary stays as it is, so the "M"/"W" rule and its fallback for non-male values do not change. I keep the fully qualified name rather than adding a using alias. Other migrated files spell out the full namespace as well, and an alias could clash with names that resources still provides. Not every member name carries over: mixed becomes Mixed, Participant becomes Single, results_ok becomes Finished. I should check that Male keeps the meaning it had before.

The rest of the migration happens elsewhere: converters, LADV import, execution UI and base-data helpers. A test should build an event, a round and a heat group for male, female, mixed and unset gender. Only the male cases should produce "M". EventName and SubEventName should come out unchanged.